The bill report in FrontOffice.Report gathers each bill's charge lines by the guest's registration number, not by the bill itself. A guest with several bills gets every bill's charges summed into each one, so the per-head amounts and taxes come out wrong. Each bill should show only its own lines.

Today, for each bill row `dr`, the report queries FO_Bill_trn joined to FO_Transaction_Head_Mst on `trn_type = code` and filters on `reg_no` taken from the bill. It leaves out `Status = 'C'` and groups by head name and `tax_stru`. `reg_no` probably names a stay or registration, not a single bill. So when one registration has several bills, such as split or interim bills, every bill's report rows pick up the amounts, cgst, sgst, igst and cess of all of them. The fix is to filter on `a.Bill_No` with `dr["Bill_No"]`. I qualify the column with the alias, since the head master might also carry a column of that name.

I keep the same escaping of quotes, the cancelled-line exclusion and the grouping. I update the comment above the query so it no longer says lines are found by reg_no. I still need to check that FO_Bill_trn fills Bill_No for every line that belongs to a bill. Any line that has a reg_no but no Bill_No would drop out of the report. A test should build one registration with two bills and confirm that each bill's rows hold only its own totals per head and tax structure. It should also confirm that cancelled lines stay out.